Best fit in surface mode on the Grade Feature Line form does not work properly. When the bay is a design surface rather than a feature line, the form is supposed to tell the user how far to raise or lower that surface so cut and fill balance, such as "Adjust Surface by 0.5 to achieve best fit." Today the volume step behind that answer does not have the volume surface it needs. The result should be right, and the drawing should be left with only the user's own surfaces afterwards, with no leftover "<name>_Volume" surface. A regression test should cover this.

In surface mode, the grade form's best-fit routine builds a calculation grid with `frm_Create_Edit_Bay.Create_Grid_For_Calc_FASTER` and then calls `frm_Create_Edit_Bay.Volume_Output("1", Design_Surface.Text, "A")`. It does this at two places: one uses `Global_Settings.GS` for both grid spacings, the other uses `Calc_Settings.CG_X`/`CG_Y`. Neither place builds the volume surface that `Volume_Output` probably depends on. The normal bay path on the Create/Edit Bay form most likely does build it before asking for volumes. So the cut and fill figures here are probably wrong or missing, and the suggested adjustment can't be trusted.

The fix I want is the narrowest one. At both call sites I call `frm_Create_Edit_Bay.Build_Volume_Surface()` right before `Volume_Output`, and `Delete_Volume_Surface(Feature_Line.Text & "_Volume")` right after it. Best fit is a throwaway calculation, so the temporary surface should not outlive it. If I built the surface once and left it in place, the user would see an extra surface they never asked for. A later run could also collide with the stale one. I'm keeping `Volume_Output`'s own contract as it is, rather than making it build its volume surface implicitly, because other callers probably already build the surface themselves and would end up doing the work twice. The surface name comes from `Feature_Line.Text`. In surface mode that field holds the pad surface name, so the volume surface should be "Pad_Volume". I still need to confirm that `Build_Volume_Surface` uses that same naming.

There are a few edge cases. Both call sites need the same pair of calls, or only one of the two modes would be fixed. If `Volume_Output` throws, the temporary surface stays behind. I'm accepting that for now and will look at whether the surrounding error handling makes it worth guarding.

For the test, the fixture needs a second design surface. I'll give `Drawing` and `OpenBay` an optional `pad` line that is appended to the drawing script. It defaults to an empty string, so I need to check that the script loader tolerates a blank entry and the existing tests keep passing. When a pad is given, `OpenBay` should skip the feature-line selection. Instead it queues a pick at 150,120 inside the pad, presses the bay-selection button that creates a bay from a surface, and returns.

The scenario is a level TIN "Pad" at 12.5 over x 100..300, y 100..150, sitting on the existing plane NS, z = 10 + 0.02x. With a grid spacing of 50, the corners sampled along x are 100, 150 and 200, because the program's count leaves out 250. The natural levels there are 12, 13 and 14. The least total cut plus fill, with the cut/fill ratio inside the 15% balance band, comes at level 13, where cut equals fill. So from 12.5 the form should say "Adjust Surface by 0.5 to achieve best fit."

The test will assert three things. The form opens in surface mode with "Pad" as its name. Clicking the best-fit button produces exactly that `Surface_Adjust` text. And the drawing's surfaces are afterwards exactly NS and Pad, which shows Pad_Volume was removed. It finishes by hiding the form like the other tests.